Much of the codebase calls helpers whose names say nothing about what they do. Examples are the string-table lookup on `Resources.StringTable`, the `LogSource` call that supplies the calling method, and several `Log2` methods that write informational or warning messages. Code such as the page cache's save path, the auto-import installer and the hand-history parser is hard to read, review and debug, because every call has to be looked up. I want these helpers to have descriptive names everywhere they are used. Behaviour, log output and the strings that are looked up must stay exactly the same.

Today `PageCache` gets every literal through `Resources.StringTable.ebv4ZCnsrS(id)`. This covers the cache directory names, the file name format, the XPath expressions used by `SelectSingleNode` and `CopyNodeText`, and the log message fragments. Every log call passes `LogSource.FDGgRrJexm()` as its first argument. Informational messages go through two differently named methods: `Log2.JV4NpA2bpH(source, message)` after writing a plain-content file, and `Log2.KLONKumlsb(source, owner, message)` after merging an article and after creating a directory. Only `Log2.Error` reads naturally. The logic is sound. The names are the problem: nobody can tell from a call site whether a line logs, warns or looks up text.

The fix is a straight rename to names that state intent. The lookup becomes `GetString`, the source helper becomes `GetCurrentMethod`, and the informational methods become `Info`. The warning method used in the auto-import installer, `Io3Nz8ZELU`, becomes `Warn`. I am renaming the declarations and every reference rather than adding readable wrappers that forward to the old methods. Wrappers would leave two names for the same thing, and the unclear ones would keep appearing in new code. A project-wide rename is mechanical and the compiler checks it.

The rename spreads well beyond this class. The same helpers are used in `AutoImportInstaller`, the result exporter that writes under the 34628 directory, and the hand-history parser. The parser and the installer also have their own unclear names: the XML element finders on `XmlHelpers`, `ParserFactory`'s output-file-name method, the table-name resolver interface resolved through `ServiceLocator`, and `HostEnvironment`'s application-data check. I plan to rename those in the same pass, so the codebase ends up consistent instead of half-readable.

The part that needs care is merging `JV4NpA2bpH` and `KLONKumlsb` into one `Info` name. They would become overloads that differ by the owner parameter, `(source, message)` versus `(source, owner, message)`. I need to confirm the signatures do not become ambiguous, for example if the owner is typed as `object` and some caller passes a string message where an owner would go. I also need to confirm the two methods really log at the same level with the same formatting. If one of them does something different, folding them under one name would silently change what gets logged, and in that case it should get a different name. I should also check whether anything refers to these methods by name through reflection or configuration, since a rename would break such references without a compiler error.

Nothing about the data changes. The numeric ids passed to `GetString` stay the same, so directory names, the file name format, the XPath strings and the message texts are identical. In `Save`, the save context, the `ContainsArticle` check, `SetRevision`, `SyncTitle`, the `documents.AddOrUpdate` caching before the write, and the catch-and-log error handling all keep the same control flow. The calls keep the same argument order, so the messages around the path and article id read as before.

A test should pin down that behaviour is unchanged rather than exercise the new names. A minimal check is that `GetString` returns the same text for the ids this class uses, such as 34598 and 34628. A second check is that saving a page still produces the same file and logs one informational entry with the same message. A third check is that a failing save still logs through `Error` with the formatted title. A clean build of the whole solution covers the rest, since any reference I miss fails to compile.